The recipe editor needs to keep up with two shared changes. The colorant-set conflict solver now expects the user-group ingredient prices as part of its input. The thickness definition's unit and mode values can no longer be null. Until the editor is updated, the recipe editing screen does not build. It must build again and behave as before. It should resolve colorant-set conflicts for the combinatorics parameters, including the physical and last-physical variants, without using any price information. It should also fall back to the default thickness unit and automatic mode when there is no thickness definition.

EditRecipeViewModel calls SolveColorantSetConflicts three times: for the normal combinatorics parameters, the physical ones and the last-physical ones. Each call passes the ingredient factory, the ingredient group factory and colorantSetForRecipe. The solver now also takes a collection of Ingredient_UserGroup_Price. This view model has no prices loaded and no user-group context to load them from. The smallest faithful fix is to pass Array.Empty<Ingredient_UserGroup_Price>() at all three sites. That keeps today's conflict resolution, which ignores price. I could fetch prices through some service, but that would change behaviour in an editor that never weighed price. A default parameter on the solver would hide the choice from later readers. I still need to check how the solver treats an empty collection: it should mean "no price preference", not "no ingredient is allowed".

The thickness-definition mapping builds its CQ object with thicknessDefinition?.UnitEnum?.ToCQTHICKNESS_UNITEnum() and the same pattern for ModeEnum. UnitEnum and ModeEnum are probably non-nullable enums now. A second null-conditional on a non-nullable value type does not compile, so I drop the inner "?" and keep the outer one. A null thicknessDefinition still short-circuits the whole chain to null. The ?? fallbacks then still apply: ThicknessUnit.Default() for the unit and ThicknessDefinitionModeEnum.Automatic for the mode. The print-process line already uses the single-"?" form, so the three lines end up consistent.

A test should confirm two things. First, a recipe with no thickness definition still maps to the default unit, the default print process and automatic mode. Second, conflicts in the colorant set are solved the same way as before for all three parameter kinds when the price list is empty. Other callers of SolveColorantSetConflicts probably need the same update, and I should look at them.